Several fields and locals across the game scripts have cryptic one-letter or misspelled names, such as GameController's `m` and `l` and the `actition` parameter. They make the code hard to read. They should get descriptive names, with gameplay behaviour left unchanged.

GameController exposes its mission controller as `m` and its light controller as `l`. This scene-building code assigns both while wiring the scene: `game.l` gets the LightColor component and `game.m` gets the pause-panel MissionPanel. I'm renaming the fields to `mission` and `lightColor`, and `speed1` to `lastSpeed` since it holds the last nonzero speed for ReSume. Because the fields are public and set from here, this file has to follow the new names or it won't compile. I'm only renaming, not adding properties or aliases, because none of the current uses need anything more.

The same tidy-up also covers Enemy3's `n` (now `phase`), Enemy1's raycast result `a`, the `tmp` mouse positions in WeaponUpgrade, and the `actition` parameter of PostEvent. Other scripts that read `GameController.instance.m` or `.l` probably exist and still need a look. Any serialized scene values on the old public fields would be lost, so I should check whether anything assigns them in the editor rather than only here. A test only needs to confirm that everything compiles and that mission loading and pause/resume speed behave as before.